Editor handlers in ZendeLin report caught exceptions with `aView.ErrorState.Set(ex, AppError.Severity.Error)`. That way of naming the severity no longer fits how `AppError` exposes its error level. Every handler should use the current form so the project builds and errors are still flagged at error level.

Each editor handler wraps its work in try/catch and, on any exception, calls `aView.ErrorState.Set` with the exception and a severity taken from a nested `AppError.Severity.Error`. The severity value is now reached directly as `AppError.Error`. So every call site still using the nested form has to move over, probably because it would otherwise fail to compile or point at something stale. Adding an alias back under the old path would keep two spellings alive, and I would rather switch the callers to the single form.

In this file there are three catch blocks to update, including the one just before `OnGetControlData` and one nested inside a loop or inner block. The other handler files have the same pattern and need the same edit. I still need to search the whole project for any remaining `AppError.Severity` uses. The behaviour should not change. A test should throw inside a handler and check that `ErrorState` records the exception with error severity.